Rooms 95 and 96 have no end-to-end coverage in the room test suite, though the suite already covers other rooms in the 91–100 range. Both are multi-step puzzles built from drags, item use and state changes. Room 95 has a sliding paper, a ticket puncher with a lever, and a heck that takes the punched ticket. Room 96 has a sliding picture, a safe handle that must be turned, and a shell hiding a key. A regression in any step would go unnoticed. I want each room driven through its full solution, with the expected room state checked after every stage and the room checked as solved at the end.

The test class builds small scenes by hand. It calls Room to get a RoomController, Btn and Item to create clickable objects and pickable items, and Obj for plain objects. It then uses Play, Tap, Use, the Host drag and pointer helpers, State and AssertSolved. The existing tests, such as the one ending with the cop's hand and body hidden, follow that pattern. Rooms 95 and 96 have door scripts but no test that wires them up, so I add one test per room in the same style rather than building any new harness.

For room 95 I create the objects each script needs and connect their fields by hand. Door095SlidePaper gets the controller. Door095Puncher gets the controller, the hidden ticket object and the lever. Door095Lever gets the controller and the ticket. Door095Heck gets the controller and the lever. The ticket carries a sprite with "Ticket" and "TicketUsed" frames, so I can check that punching changes its look. The lever starts rotated to 30 degrees with its collider off, which is probably how the scene disables it until a ticket is loaded. The test should show that the puncher's "AddedTicket" path turns it back on. The order is: drag the paper aside and wait for its animation, expecting state 2. Use the "Ticked" item on the puncher, expecting state 4. Drag the lever down, expecting state 5 and sprite id 1. Tap the ticket's parent to pick it up, expecting state 6. Then tap the heck and check that room 95 is solved.

Room 96 needs more care around the handle. Door096Handler reacts to pointer down and release through "OnDown" and "OnRelease" instead of a tap, so I give the handle those callbacks. It starts at 82 degrees and its safeDoor, openDoor and shell references are set. The shell starts with its collider off and holds the key, whose collider is also off. That suggests neither can be touched until the safe is open, and the test follows that order.

The key edge case is the handle's rotation. I press it, move the pointer to a neutral point at (1, 0, 0), step once, and assert that the z angle is still 82 within two decimal places. This checks that pressing the handle alone does not rotate it. Only after that do I move to (1.17, -1.98), release, and wait long enough for the door animation. Then I expect state 3. Dragging the shell up is expected to give state 4. Using the key on "DoorLock" finishes the room.

The waits of 0.6 and 1.6 seconds are guesses at the tween lengths and probably need checking against the scripts. If an animation runs longer, a state assertion will fail even though the logic is correct. The 82-degree check uses eulerAngles, which is in world space. That should equal the local angle because the room object is probably not rotated, but I should confirm that in the helpers.

Only this test file changes. The tests should pin down the state number after each step, the change to the used-ticket sprite, that the handle does not turn while only held, and that each room ends solved. That way any reordering or broken link between the scripts fails at the exact step where it happens.